The generated protobuf writer methods in DTOSerializer store each field in locals named num1, num2 and so on. This makes it hard to see which value goes with which field number, for example in the RspUpgradePlayerSkillGuildClientCmd writer. Each local should be named after the field it holds. The bytes written must not change at all.

In the Write method for RspUpgradePlayerSkillGuildClientCmd, I see skill_level read into num1 and pvp_power read into num2. Each one is written as a varint, under field 1 and field 2, and only when it is not zero. Extension data is appended after them. The code is correct. The numbered locals just make it easy to mix up which value goes with which field header. The same pattern runs through the other DTOSerializer partial files. I am naming each local after its field (skillLevel, pvpPower, and in the other files things like moneyType, platUserid, sumFight). I'm not inlining the property reads, because that would read each property twice.

This is a pure rename. The zero checks, field numbers, wire types and the exact-type guard all stay as they are. In each method I need to check that a new name doesn't clash with another local, and that no num1 or num2 is left behind. The other partial files need the same treatment. The natural test round-trips messages where one field is zero and the other is set, and checks that the output bytes are the same as before.